The S22 callback handling in this class carries three handlers we no longer want: the VWAP order query reply, the VWAP order status push, and the ICE add-and-run reply. The query reply ignores the order it is handed and reports only a null id. The ICE add-and-run reply is tagged as a VWAP add, so a client cannot tell the two apart. These handlers should go, in step with the same pruning of S13, S22 TPOV, S27 and user-defined-message handlers elsewhere, while the remaining VWAP and ICE operation replies keep working as they do today.

All three handlers send EventSK_S22_OPRTORDER. RspSK_S22_QryVWAPOrder receives a comborder pointer and a last flag but ignores both. It calls RspOperateS07TPOVOrder with a null id and OprtQryVWAPCombOrder, so the client learns only the outcome of a query and never gets the order. RtnSK_S22_RTNVWAPOrderStatus unpacks an S223VWAPOrder into S05CombOrderData and reuses that same OprtQryVWAPCombOrder type. If the payload cannot be read, it still sends the event, with null order data. RspSK_S22_AddAndRunICEOrder builds a ManageSkS05Response inline and tags it OprtAddVWAPOrder. The comment on the plain ICE add says that type is also shared with both VWAP add replies, so it carries no algorithm information. These handlers are either unused or misleading, and the same kind of handler is being dropped in the sibling files, so I am deleting them outright. I am not trying to fix their tagging.

The alternative the code suggests is to keep the handlers and give them distinct flow types, or to make the query reply unpack the order the way the status push does. That would add new event semantics that no consumer asks for, and it would cut against the pruning happening in the other files. The run, stop, end and delete VWAP replies and the plain ICE add stay exactly as they are and still go through RspOperateS07TPOVOrder or their current bodies.

I still need to check what else depends on these three methods. If this class implements a callback interface or is bound by name to native callbacks, removing them breaks the build or the binding unless those declarations go too. Any client code that reacts to OprtQryVWAPCombOrder on EventSK_S22_OPRTORDER will no longer get it from here, and I have to look for such listeners. I will also tidy the blank lines the deletions leave inside the VWAP and ICE regions. A test should pin down that the class still builds against its callback contract, and that the remaining VWAP and ICE replies still raise EventSK_S22_OPRTORDER with their current flow types, ids, sequence ids and messages.